The review points on the board misbehave in two ways. When a tile is merged it is initialised again, and it then keeps its old click listener alongside the new one, so one click runs the handler more than once. The dust particles spawned on a click should be a warm yellow but come out white. Both should behave as intended.

The init method in review_point adds a listener to the Button's onClick each time it runs. A merged tile goes through that init again, so listeners stack up. One click then spawns several effects, plays the "naodong_click" audio several times, and repeats whatever else the handler does. The fix is to clear onClick with RemoveAllListeners before adding the listener. That assumes nothing else puts a listener on this button that has to survive, which I still need to confirm. The colour bug comes from new Color(255, 234, 148). Color takes floats from 0 to 1, so the values clamp and the particles come out white. Color32 takes byte components, so new Color32(255, 234, 148, 255) keeps the literals readable. Dividing by 255 would also work but is harder to read.

The same colour bug is in naodong, both in its sameColor array and in its particle startColor, so those get the same fix. A test should merge a point, click it once, and check that exactly one effect appears and the handler runs exactly once. It should also check that the effect's startColor matches the yellow, not white.